Buying a mechanic boost for a single race currently boosts every race that follows, not just the next one. The mechanic's race count is never used up when a boosted race starts, and boosted races are not counted in the player's profile stats. A one-race boost should apply to exactly one race, and each use should be recorded.

In MenuControl, starting a race checks the currency, then calls PlayerData.UseFuel, records the fuel in ProfileData, and hands raceData and carParams to Race.SetNew. Nothing on that path decrements the mechanic's remaining races. So once carParams.isBoosted is true, it probably stays true for every later race. The fix belongs in that same start path, after the funds check returns early, so a race that never starts does not spend a boost. When carParams.isBoosted is set, I lower PlayerData.MechanicRaces by one through SetMechanicRaces and call ProfileData.AddPowerBoost. I'm keeping this next to the fuel bookkeeping because it is all cost paid at race start. I still need to check that a count of zero turns isBoosted off for the next race.

The test buys a car, hires the mechanic for one race, and then runs the same badly driven race twice. The first result should read 31.685 and the second 31.755, which is the unboosted time. The saved PD entry should show mechanicRaces at 0, and ProfileData should show totalBoosts=1.